The UI test helpers and several tests each fetch a dialog's grid view by hand. They find the first GridControl in the dialog and cast its MainView to GridView. This same long expression appears in many places, sometimes with the fully qualified type name. I want one shared way to get a dialog's grid view, so tests read clearly and stay consistent.

Right now Bill.Pick walks Ui.All(dialog), takes the first GridControl, and casts its MainView to GridView. Bill.PickGoods does the same in one line. Other tests repeat the pattern inline, for example in lambdas that count offered rows or read the prefilled "Sel" cell. Some of those spell out DevExpress.XtraGrid.GridControl in full. I'll add a static helper on Ui that takes a Control and returns the GridView. It sits next to All, so the lookup lives beside the tree walk it depends on. It uses fully qualified DevExpress names, so Ui needs no new usings.

The behaviour should not change. The helper still picks the first GridControl found in All's traversal order. It still throws from First() when there is none, and it throws an invalid cast if MainView is not a GridView. Every call site across the test files then moves to Ui.View. The existing tests exercise it, so a run where they still pass is enough.